A player name that contains brackets or the sequence "}," breaks the saved high-score list when it is loaded. Entries get cut apart in the wrong places, so names and scores come back garbled. The list should load these names intact and show them in the correct order.

Right now CreateListFromFile splits the whole file on '[' and ']' and takes element 1 as the list. Then it splits that list on "}," to separate the entries. A name like "Cy},[2]" defeats both steps. The bracket split ends the list inside the name, and the "}," inside the name splits one entry into two pieces. Escaping names on write would work too, but that would change the file format. Every entry is already written on its own line, and a name cannot hold a raw line break. So "},\n" only ever appears between entries, and I can split on that. For the list bounds, I'll take everything between the first bracket and the last bracket, using IndexOfAny and LastIndexOfAny.

The existing behaviour should hold. The closing brace is still dropped from every entry except the last, and the empty-list check on the first element stays the same. Whatever parses each entry probably still needs a look, to confirm it handles a name with quotes-free brackets. The test should save a name containing "},[2]" among other scores. It should check that the name shows up intact, that the list is ranked best first, and that deleting still leaves an empty list in the file.